Copying an image to the clipboard puts its temp copy straight into the temp folder under the file's own name. Two images that share a file name, for example when several are copied in a loop, land on the same temp path and collide. Each copied image should get its own temp copy so that pasting always yields the image that was copied.

Right now CopyImage copies the file from PathOnDisk to the temp folder joined with the bare file name, using CopyFlags.CreateAndKeepDirectory. It then builds an ImageDefinition from that same path and sets it as the clipped item. Since the temp path depends only on the file name, a second image named like the first maps to the same place, and the earlier clip either gets clobbered or is probably not replaced at all, depending on what that flag does with an existing file. I could rename the file with a suffix, but paste probably takes the name from the path, and the name should stay as it is. So I put each copy in a fresh subfolder of the temp folder named with Guid.NewGuid().ToString("N") and keep the file name unchanged.

I compute the full path once and use it for both the copy and the ImageDefinition, so the two cannot drift apart. I'm counting on CreateAndKeepDirectory to create the new subfolder, and I still need to confirm that it does. The IPSxRibbon copy routine has the same collision and needs the same folder-per-copy fix. It creates the folder explicitly because it uses Overwrite. A test should copy two different images with the same file name, check that the two temp paths differ, and check that each file's contents match its source. A missing source should still return false and leave nothing clipped.